Loading resources through the batch load job fails. Resources of any concrete type other than UnityEngine.Object break the loop, and each resource is asked to load from a path that wrongly includes its own name. Resources of every type should load correctly from their directory.

Right now `loadResource` passes the full `myResPath` plus `myObject.name` to `Core.resourceManager.loadResource<TObject>`. The path probably already ends in the object's name, so the name ends up appended twice. I'll take everything before the last '/' as the directory and pass that instead. If there is no slash, the directory is an empty string. I still need to check that the resource manager accepts an empty directory.

The batch job loops over `myResourceList` as `Resource<UnityEngine.Object>`. That cast fails for entries like `Resource<Texture2D>`, because generic classes aren't covariant. I could add a non-generic base class or interface with `loadResource`, but that means changing the type's declaration. Instead I'll iterate the list as `object` and call `loadResource` by reflection on each entry's runtime type. Tests should cover a mixed-type list loading fully, and path splitting both with and without a slash.